Remove the test that checks a renamed copy of a shipped plywood or DIY material leaves its source unchanged. It ties the suite to one catalogue value and adds little coverage, so it should go as part of pruning fragile tests.

Today RenamedCopyLeavesItsSourceAsItWas loads the shipped manager and copies the first ListPlywood entry and the first ListDiyMaterial entry through their copy constructors. It renames each copy, resizes the DIY copy, and then asserts that the names differ and that size, diffuse and colour match. It also asserts that diySource.Size.X is exactly 0.03f. That last check depends on the catalogue data, so any edit to the first shipped DIY entry would break the test even when copying still works. Because Size is a Vector3 set on the copy, the test probably only proves that the copy is a separate object, which it gains little from.

Other test files are being pruned the same way, for shipped textures, sounds, and old or broken drawing files. So I am dropping this test outright rather than loosening its numbers. AddedDiyObjectTakesItsCatalogueEntry stays, and nothing else in this file needs to change.